When an exception is thrown while the purchase challan list is being read in ReadAll_PChallanList_MST, the open data reader is never closed. It stays attached to the connection and can break later queries on it. The reader should be closed when reading fails.

Right now ReadAll_PChallanList_MST declares the MySqlDataReader inside the try block, at the point where it calls cmd.ExecuteReader(). Because of that, the catch block cannot reach it. If anything throws inside the while (dr.Read()) loop, such as a bad cast or a null field, control goes straight to the catch. That block builds the "Err ~ class ~ method()" message and logs it, but the reader is left open on the connection from objCmp.ConnectForReader(0). MySQL allows only one open reader per connection, so a reader left open like this probably causes failures in later commands.

I'll declare dr before the try and set it to null. Inside the try, the declaration becomes a plain assignment. In the catch, I'll close the reader if it is not null and not already closed. The null check covers an exception thrown before ExecuteReader returns. The IsClosed check covers an exception thrown after the reader was already closed. I could wrap the reader in a using block, but that would mean restructuring the long read loop, and this keeps the existing try/catch shape. The success path is unchanged. A test should force an exception partway through the read and check that the reader is closed afterwards and that the connection can run another command.